Several local variables in TrainController have names that mislead readers. The value returned through PointOnRoute's out parameter is called `angle`, but the code adds it to a position's y as a vertical offset. `dToEnd` holds how far the head is into its route, not how far it is from the end. The loop variable `train` walks every child component. A few locals carry the leading underscore this class uses for fields. Rename these so the movement and braking code reads correctly, and tidy the trivial temporaries. Runtime behaviour and saved data must stay exactly as they are.

The positioning pass in TrainController calls PointOnRoute on each train section with an out parameter named `angle`. Every caller adds that value to `dest.y` or `pos.y`, then adds 0.63f for the sleeper, then clamps to `_routeManager.surfaceHeight`. So whatever PointOnRoute returns, it is used as a height offset here. Calling it `angle` makes the y adjustment look like a unit error. One comment says the offset comes from "the rail tilt angle", which probably explains the old name. Still, in this method the value is a height. I will rename it `height` everywhere in the method. It stays a single declaration before the first call and is reused by the later calls: after the route switch, after advancing to the next link, and in both look-route lookups.

The braking code has the same problem with `dToEnd`. It holds `_trainSections["Bone01"].distanceInRoute`. The distance to the end is computed on the next line as `currentRoute.Length` minus that value. In the zone-safe branch zoneSafeDistance is also subtracted, and in the arrival branch 2f is added. A reader who trusts the name would think the subtraction is backwards. `headDistance` says what the value is. The two uses sit in separate blocks, so using the same name in both causes no conflict.

In both LoadSections loops, the iteration variable `train` is each Component from GetComponentsInChildren, most of which are not bones. It becomes `child`. `_generator` in the reload path and `_resourceTrain` in SetTrainInfoDialog are locals, but the underscore makes them look like fields. They become `generator` and `resourceTrain`.

I will also fold two throwaway temporaries into their expressions. One is the `temp` cast when writing `trainHash["TrainType"]`. The other is the `velocity` local in the bend speed-limit method. The serialized TrainType string is still `((int)trainType).ToString()`, so saved games read the same. The speed-limit expression is unchanged and still has no lower clamp.

I am deliberately not renaming PointOnRoute's parameter or touching its signature. That lives in another type, and this change should stay within this file with behaviour unchanged. I am also not reindenting the oddly indented `GetMapHeightAtLocation` lines or removing the doubled semicolon after `lastSection = null`. The goal is names, not a reformat.

The main risk is shadowing. Before compiling I need to check that TrainController, and anything it inherits from MonoBehaviour, has no member named `height`, `child`, `generator` or `resourceTrain`. If one existed, a local of the same name would hide it. A mistaken assignment could then silently target the wrong thing, or the build could warn. The three `Vector3 dest` and two `Vector3 pos` blocks already declare their own scopes, so reusing `height` across them is fine. To test this, I would check that the project compiles and that a train's section positions and rotations over a route are identical before and after. Braking distances for both the zone-safe stop and the station arrival should also match. The saved train hash, including TrainType, should be byte-for-byte the same.